The correlation sensitivity plot needs to handle feed-composition inputs. When a user picks a feed component such as CH4 as the input to sweep, the plot should vary that component's wt% in the checked simulation's feed. The curve should then show how a correlation output, such as C2H4, responds across most of the fitted range. The standard input list now also carries RadWTemp and COTemp, so this behaviour needs checking and pinning down.

The standard furnace inputs now list RadWTemp and COTemp among the simulator inputs. As a result, the feed composition starts at index 10 rather than index 8. Any code in the sensitivity form that tells a feed component from an operating condition by its position in that list probably needs a look, so that it still uses index 10. If it doesn't, CH4 would be treated as the wrong kind of input and its sweep would not reach the feed. The existing sensitivity tests only sweep FLOWR, so nothing covers this case yet.

I want a test that pins down the behaviour from the user's side rather than checking indices. I extend the fixture correlation with a CH4 input over 0..4 and a term with coefficient -1, which gives C2H4 = 10 + 2 FLOWR - CH4. I turn normalisation off so the Y values are raw. Then I check the first simulation node and select CH4 and C2H4. For C2H4 to be 14 at the start, the sweep must begin at CH4 = 0, probably with the fixture's FLOWR at 2. At the last point, Y should equal 14 minus X, which shows that CH4 really moves C2H4 one for one. X should also pass 3, so the sweep covers most of the fitted 0..4 range rather than staying at a single point.